When a repository folder is sorted by object size, a module on the right side of a comparison is never size-compared. Those pairs fall back to SortIndex order, so modules and pattern elements come out in inconsistent, order-dependent positions. Both should compare by size whichever side they are on.

In the SortPropertyType.ObjectSize case of RepositorySortHelper, the size comparison runs only if the left item is a RepositoryKnittingElement or RepositoryPatternElement and the right item is a RepositoryPatternElement. A module on the right skips the size branch and keeps SortIndex order. So comparing a module with a pattern element can give a size-based answer, while the reverse call gives a SortIndex answer. The comparison is not symmetric, and a sort built on it can put items in the wrong places.

The fix is to widen the right-hand check so it accepts the same two kinds as the left-hand check. Other kinds still keep SortIndex order, and the comment should say that. I still need to check that the width and height reading inside the branch handles a module on the right the same way it does on the left. A test should build a folder sorted by ObjectSize ascending, with a wider module and a narrower pattern element. It should assert that Compare returns -1 one way and 1 the other way, so the wider item comes first.